Loop variables in the item-unlock code are single letters. In IsItemUnlocked and the rank-update method that follows it, the saved-item entries are named `u`, which hides what they hold. They should have descriptive names so the unlock and rank logic reads clearly, with no change in behavior.

IsItemUnlocked walks GetUnlockedItems() and returns true on an entry whose ID matches and whose Rnk is at least the requested rank. The method after it finds the first entry with a matching ID, marks it found, and raises Rnk to the new rank if it is lower, setting changed. Both loops call the entry `u`, so the meaning of the comparisons is not obvious. I'll rename it to `savedItem` after its type, SavedItem. The same cleanup is happening elsewhere: `item`→`itemID` in User, `i`→`item` in Screen_Equip, `obj`→`button` in Screen_ClanHall, and `mItems`/`obj` in Screen_Lightweaver.

This is a rename only. The conditions (== on ID, >= and < on Rnk), the early break, and the assumption of one entry per identifier stay as they are. No new name clashes with a local in either method. Existing tests of unlock and rank-upgrade behavior should pass unchanged, so nothing new needs pinning down.